When I drive the console player and type commands, I can't see which screen each state machine is showing afterwards. I want the player to report the active state of the main, account, popup and pause machines. It should do this once at startup and again whenever one of them changes. That way I can follow the game as its screen would look, without extra noise.

Right now the player loop builds GameScene and runs the engine for a second, then prints the help text and reads commands line by line. A command can move GameScene.Main, Account, Popup or Pause to a new state, but nothing reports it. The only way to find out is to guess from later behaviour. Printing every machine's state after every line would be simple, but it would bury the output. I'd rather build a one-line summary of the four machines' current state types, with "-" when a machine has no current state. I'd print it only when it differs from the previous summary, and keep that summary between iterations.

The first summary is printed right after the help, since it has no previous value to compare against. I'd refresh it inside the try after each handled command, so a command that throws skips the refresh. A state change it caused would then surface after the next command. I'd name states by their runtime type name, which needs no extra naming on the state classes.